Two DataTable locals in this data adapter have vague names. One is `dttemp`, which holds the image rows whose files get deleted from disk. The other is `dt2`, which holds the detail rows added to the dataset as "ChiTiet". I want both renamed to say what they hold, so the deletion loop and the dataset assembly are easier to follow. Behaviour must not change.

In the delete routine, the result of running `sqlHinhAnh` inside the transaction goes into `dttemp`. The loop then builds each file path from `pathImageServer` plus the `hinhanh` column and removes the file if it exists. The name `dttemp` says nothing about this. It matters here because that loop deletes files from disk and a rollback does not bring them back, so a reader should see at a glance that these are the image rows. I'm renaming it `dtHinhAnh`, which matches both the query variable and the `//Xóa pshinhanh` comment. Further down, the result of `sqlctiet` goes into `dt2`, is named "ChiTiet" and is added to `ds`. `dtChiTiet` fits that table name and query better than a number does.

This is a rename only. The queries, parameters, transaction and connection usage, table name and relation setup all stay the same. Each variable is local, so the only edits are its declaration and its uses in the same method. I still need to check that neither new name is already declared in the same scope, or the build will fail. No behavioural test is needed beyond compiling. The existing tests for image deletion and for building the detail dataset should pass unchanged.